When column dragging is turned off on the command grid, releasing the mouse after a press on a column header still runs the header-drop handling. That handling can rearrange or otherwise act on columns. With dragging disabled, a header press and release should leave the columns exactly as they were.

In the mouse-up handling, the branch taken when m_mouseclickHitRecord.HitResult is WhatHit.HEADER treats the release as a column drop. It takes m_mouseclickHitRecord.Col as the dragged column and goes on to work out what the drop changes. That branch only checks what was hit, not whether dragging is allowed. So a grid with ColumnDraggingEnabled false still does the drop work. The fix is to require ColumnDraggingEnabled in that else-if as well. The start of the drag might be guarded somewhere else, but the hit record is set on the press either way, so the release needs its own check. I still need to confirm that nothing the HEADER branch does is wanted when dragging is off. If something is, it would be skipped too.

A test should put the grid in a form, switch ColumnDraggingEnabled off, and do a real press, move and release across a header using the grid's own hit testing. It should then check that the column order and the shift assignments have not changed. It should also check that the same gesture still moves the column when dragging is enabled.